On Windows the agent's secret vault directory is created with default permissions. The DPAPI store encrypts at machine scope with no extra entropy, and the AES-GCM store's Windows path gets no restriction either. That leaves other local accounts able to reach the vault files. The vault directory should be limited to the agent's own account on Windows, the way Unix already limits it to the owner.

Right now `DpapiSecretStore.StoreAsync` and `PutNamedAsync` both just call `Directory.CreateDirectory(vaultDirectory)`, and a comment even notes the default permissions. `Protect` uses `DataProtectionScope.LocalMachine` with null entropy, so the blobs open for any process on the machine that can read them. The file's DACL is therefore the only thing between other accounts and the secrets. The AES-GCM store has the same plain `CreateDirectory` in its Windows branch, while its Unix branch passes an owner-only `UnixFileMode`. I'll add one shared helper, `VaultFileSecurity.Restrict`, that takes the `DirectoryInfo` returned by `CreateDirectory` and applies a restrictive ACL. Then all three Windows call sites behave the same, rather than each store building ACLs itself. I'm not switching DPAPI to user scope, because that would probably break reading existing blobs. I'll also update both comments so they describe the new behaviour.

`CreateDirectory` returns the `DirectoryInfo` even when the directory already exists, so an existing vault gets tightened on the next write too, not only on first creation. Files inside probably inherit from the directory, but whether existing files need their own fix-up still needs a look. A test on Windows should create the vault through each store and check that the directory's access rules no longer grant broad groups such as Users, and that they survive a second write.